The gauge wizard keeps the list of currently selected gauge elements behind an internal accessor named `bei`. The name says nothing about what it holds, so every wizard step that reads the selection (the calculated-values step, the pointer step and others) is harder to read and maintain than it needs to be. Give this accessor a clear, descriptive name, use it everywhere the selection is read, and retire the old name entirely. Wizard behaviour must stay exactly as it is: same enabling and disabling of steps, and the same elements read and edited.

Today the wizard form exposes an internal `ArrayList` property called `bei` whose getter simply returns `_selectableElements`. Each wizard step reaches through its form reference (`wizardForm` in the calculated-values step, `mainForm` in the pointer step) and reads that list. The usual pattern is a null check plus `Count > 0`, then taking element 0 with an `as` cast to `InputValue` or `PointerBase`. Some pointer handlers loop over the whole list and write one value to every selected pointer. The logic is fine, but a reader has to look up the property to learn that `bei` means "the selected elements".

I plan to give the form a descriptively named internal property that returns the same `_selectableElements` list, then delete `bei`. I am not keeping `bei` as an alias. The point is to get rid of the unclear name, and leaving it in place means new code could keep using it. Because the property is internal, removing it outright is contained to this assembly, and the compiler will flag any caller I miss. I am also not folding this into `m_selectedPointers`, which sits right next to it on the form. That property has its own name and its own callers, and I have not checked whether it returns the same list, so I leave it alone.

In the calculated-values step, the old name is read in several places: the initialization path, the rename and delete button handlers, `listViewCalculatedValues_AfterLabelEdit`, `listViewCalculatedValues_SelectedIndexChanged`, and the handler that creates a new `CalculatedValue` from the formula selector. Each one keeps its existing shape: the same null and count guard, the same first-element cast to `InputValue`, and the same index checks against `CalculatedValues.Count`. I also update the comment that mentions "the first element of bei" so it matches the new name. In the pointer step, I apply the same substitution to the load path, the thermometer bulb offset and size handlers, and `cbxPointerShape_SelectedIndexChanged`, including the direct `(PointerBase)` cast of element 0. After that I search the whole project for any remaining `.bei` use in other steps.

I want to be careful that no edge case shifts. A null selection and an empty selection must still disable the calculated-values step, because `this.Enabled = true` only runs inside the guard. A selection whose first element is not an `InputValue` must still fall through the `as` cast to null and do nothing. The bulb handlers only check for null and not for count, and I keep them that way: an empty list just means the loop body never runs. The pointer-shape handler still checks `Count > 0` before indexing. I am deliberately not touching the typed `foreach (PointerBase ...)` loops or the hard cast, since changing them would be a behaviour change and outside the scope of a rename.

Since the new property returns the very same list object, any code that mutates the selection through the form is still seen immediately by the steps. Nothing about ownership or lifetime changes.

For verification, the first requirement is that the project builds with `bei` gone. Beyond that, a test or manual check should confirm several things. Opening the calculated-values step with an `InputValue` selected still enables it and fills the list. With no selection, the step stays disabled. Adding, renaming and deleting calculated values still act on that input's collection. In the pointer step, changing bulb size or offset still updates every selected linear pointer, and changing the shape still reloads the styles from the first selected pointer.